In the survey import command, the names of two local variables do not match what they hold. The count returned by the point-index builder is called "created", but it is the number of drawing points indexed. The lookup dictionary is called "by id", but it is keyed by the first field of each import line. Please rename both so the code reads truthfully. Behaviour must not change.

Right now the command builds a dictionary once per run through BuildPointIndex and stores it in pointsById. The out parameter from that call goes into totalCreated. Nothing is created there. The comment before the final message already says the first figure is the number of drawing points indexed, not lines read, so totalCreated misleads anyone who reads the summary code. The dictionary maps a string taken from fields[0] to an ObjectId. It is keyed by the point's name as it appears in the import file, not by an object id, so pointsById reads as if it were keyed by ObjectId. I'm renaming them totalIndexed and pointsByName. I'm not rewording the comment or the "Processed … points" message, because that text is user-visible and the comment already explains it.

This is a local rename inside one method. The changes are the declaration, the out argument, the TryGetValue lookup and the interpolated WriteMessage. I should check that neither name is used anywhere else in the method so that nothing is left dangling; the compiler will catch any miss. Nothing outside the method depends on these locals, and BuildPointIndex keeps its signature. There is no logic to test beyond the build passing. An existing run should print the same summary text as before.